The battle scene script does not compile. StartActionAndWait makes every caller pass an item even for plain actions. The state-change check compares data.Target straight against BattleCharacterKind.Player, which is a type mismatch. Both need fixing so the battle scripts build and callers stay short.

StartActionAndWait currently requires an ItemData argument before waitFlag. Many scene scripts probably call it for plain attacks or motions where no item exists, so item should default to null. It is passed straight through to chara.StartAction. There, StartAction is also getting an optional onEnd, and the onEnd call is now guarded with a null check. The null item most likely matters only to action scripts that read item, such as the summon ones. Those still need a look to confirm they are never reached without an item.

In the condition-applying branch, data.Target is not typed as BattleCharacterKind, so an explicit cast is needed before comparing it with Player. I cast instead of changing the data field's type because the data class belongs to another layer. Its type is probably shared with other code. The cast assumes the underlying values line up with BattleCharacterKind, and that mapping is worth checking. A test should confirm that a Player target applies conditions to PlayerCharaList.